The private helper that opens the on-screen keyboard in this BigBox view model is called RegisterSchema. The name says nothing about showing a keyboard, so anyone reading the keyboard and search popup paths is misled. It should carry a name that matches what it does, with behaviour unchanged.

The helper builds a KeyboardViewModel from the given text and wires its Done event so the typed text goes to the onFinished callback. Its doc comment says exactly that. Yet it is named RegisterSchema, which suggests some schema registration step. The name is unclear and does not match the body. It is private and has two callers, both queued through Threading.Invoke at DispatcherPriority.Input: the keyboard request that passes text and onFinished, and ShowSearchPopup, which passes string.Empty with Search as the callback.

I am renaming it to ShowKeyboard, in line with the public ShowSearchPopup style, and updating both lambdas. I am not touching the signature, the dispatcher priority, or the deferral explained in the comments. Because the method is private and no other code file depends on it, nothing outside this class should need edits, though I will still search the project for the old name in case reflection or a string reference uses it. A test only needs to confirm that both entry points still open the keyboard and pass the typed text to the right callback.